The boost-state enum member for the "activated" state is written in mixed case as Activated, unlike the upper-case naming the enum's other members probably use. Rename it to match that convention so the enum reads consistently, and keep every reference compiling.

ChallengeSpecialButton uses BoostActiveType.Activated in two places. One is the case in the switch that handles the state marked as active (発動中); it hides lockObj and countObj and disables badgeAnim. The other is the tap handler, which re-shows effectObj, plays "ButtanEffect_Tap", and then calls SetBoostActive with that value and true. Renaming the enum member to ACTIVATED to match the upper-case style breaks both references, so both need to change. This is a pure rename: the switch behaviour and the tap flow stay exactly as they are.

I am renaming the member outright instead of adding an alias. An alias would leave two names for one state. The enum declaration probably lives elsewhere, and any other callers still need a search for Activated, including string-based uses such as Enum.Parse or serialized names. The underlying integer value does not change, so stored values keep working. A compile check plus the existing tap behaviour is enough to confirm the rename.